Input listeners in the operation code switch on several different sets of action ids (for example InputActionID in this one-point pan operation, InputKey in the camera operation), and their names do not line up with the input action classes they go with. Handlers should all use the one shared set of ids that the actions carry, so panning, click and drag-exit handling keep responding reliably.

This operation's listener switches on InputActionID values. A one-point move resets previousTouchPosition. A one-point drag scales the IA_OnePointDrag position by PanningSpeed and stores it as the new previous position. One-point drag end, two-point drag end and two-point pinch each reset previousTouchPosition, and a click passes the IA_OnePointClick position to OnOnePointClick. The other operations are moving to shared ids named after the action classes (IA_OnePointDrag, IA_OnePointDragExit, IA_TwoPointDrag and so on), so this switch should use the same set rather than keep a separate, probably drifting, one.

The mapping is mostly one-to-one. The move case becomes IA_OnePointCancel, which only resets state. Its definition notes that no action carries it yet, so that branch stays dormant but harmless. Pinch becomes IA_TwoPointDrag, which means every two-finger drag event clears previousTouchPosition. That matches the camera operation, which clears its click positions on the same id. The bodies stay as they are. This file's using directives may need the InputManager namespace, which still needs a look. A test should send each id and check the resets, the drag position update and the click forwarding.